The ExTask integration tests each start their module behind the licence gate by passing a hard-coded module name, class name and sometimes submodule paths. These can drift from what the host loads. Tests should start a module from its ExTask type alone and load it as the host does.

Today the Tableau test calls StartBehindTheGateAsync with "GalleLin.ExTasks.Tableau", "GalleLin.ExTasks.Tableau.ExTask" and ExTaskType.Tableau. ExTaskJobHost then copies that dll from the test output into an extaskmodules folder, copies any listed submodules beside it, and loads the named class through AssemblyLoader. The names are written by hand in every test. Dahua has to list its helper dll, and MellaTor even rebuilds its class name from a RALNERIX. string. So the tests check a module layout they built themselves, not the company's extasks rows and the host's own extaskmodules output that ExTasksHolder.LoadExTasksByCompany reads.

I want StartBehindTheGateAsync to take only the ExTaskType. It will look up the name and class in extasks_getlist() and resolve the dll under the host's output, with the RALNERIX. prefix rewritten. Every caller changes to that single-argument form, Tableau included. Its setup around the call stays the same, and it still waits for the module's start to sign out. A test should show that the class comes from the database and that AssemblyLoader loads it to a non-null IExTask.